The Secao entity class in the Folha namespace still uses the old RPM-named base and field types. It inherits from RPMClassBD and declares its columns with IntRPMField, CharRPMField and StrRPMField. Sibling entities such as Setor, Instituicao and Dependente are moving to the SYRELIN-named framework types. Secao should move with them so it compiles against the same base types as the rest of the payroll model. Its table mapping, column names, captions and lookup behaviour must stay exactly as they are.

Secao derives from RPMClassBD and maps the SECAO table through typed field objects. chave and chavSiope are integers, situac is a char, and chavAnter and nome are strings sized "(20)" and "(60)". Each field is built with the table name, and the column name is set later in atualCampos. atualCampos then collects the fields into Campos as an RPMField array. The getsecao lookup holds a reference to itself typed as RPMClassBD. The public properties Chave, Nome, Situac, ChavSiope and ChavAnter expose the fields through the RPM types.

The need is consistency with the framework rename. Setor, Instituicao and Dependente are being moved to SYRELINClassBD and the SYRELIN field types, such as IntSYRELINField, StrSYRELINField and CharSYRELINField. If Secao is left behind, it drifts from its siblings. Once the old names go away it probably stops compiling, and its fields would also no longer fit a SYRELINField-typed Campos.

I am doing a mechanical type rename and nothing more. The constructor arguments stay the same: "SECAO" and the size strings "(20)" and "(60)". NomField and ApelidField assignments such as "CHAVE_ANTER" and "Código SIOPE" are untouched. So are the SQL in getsecao and the order of fields in Campos. Keeping the names of the public properties means callers that read Secao.Nome.Value and similar keep working. Their declared types change, though, so any code that stores these properties in RPM-typed variables will need a look. Dependente also drops a using comum.Tabelas line. I should check whether this file's using directives still resolve, probably through Componentes.SYRELIN.Bases. I also need to search the project for any remaining RPMClassBD or RPM field references that touch Secao.

Testing should confirm that behaviour is unchanged. A Secao instance should list its fields in Campos in the same order, with the same column names and captions. getsecao should still find a section by its description, including one that contains an apostrophe, which the code escapes by doubling it. Consultar should return the same rows as before.